When a new game is started, its intro event keeps being passed to the story script every time values are refreshed, and it can end up kept in the save. It should be delivered only once, so the intro does not replay or follow the player into later loads.

Right now setValues copies ee.titleLayer.getEvent() into the script's "newGameEvent" value every time it runs, alongside "event", "onlineEvent", "selectID" and the rest. Because the title layer keeps that event, the story sees the new-game intro again and again, and whatever snapshot of sp gets persisted probably carries it too. I want a one-shot handoff. Inside setValues I pass the event only when it is non-empty, then clear the title layer's copy with setEvent(string.Empty). That way a later call does not overwrite anything with the old value.

The block that resets pc to 0 also needs to set "newGameEvent" to string.Empty, so a fresh run starts with no stale value. I still need to check that whatever reads "newGameEvent" treats empty as "no event". A test should show that the first setValues after title selection exposes the event, a second call leaves it set but does not re-read it, and after the pc reset the value is empty.